When the output's door-logic gate is set before the item is bound to a configuration file model, the setter throws a null reference exception. Setting the gate should still work without a backing file model. The change notification should still fire, so the UI stays responsive during setup.

The setter that handles a given gate value writes `(ushort)value.Value` into `_ConfigurationFileItemModel.ConfigurationFileItemOutputBusinessCModels[_ConfigurationItem.Position].OperationLogicDoor`. After that it raises `ChangedItem` if anyone is subscribed. It dereferences `_ConfigurationFileItemModel` unconditionally. If the item model exists before it is attached to a file model, which probably happens during construction or binding, assigning a gate throws. When that happens, `ChangedItem` never gets raised.

The narrowest fix is to guard only the file write with a null check on `_ConfigurationFileItemModel` and leave the event raise outside the guard. That way listeners still hear about the change even when there is no file to write to. I considered returning early from the whole branch, but that would also suppress `ChangedItem`, which is not what I want. The guard does not cover a Position that is out of range for the collection; the existing comment treats that as a precondition.

Other setters in the class that write through `_ConfigurationFileItemModel` probably need the same check, and that still needs a look. A test should set a gate while the file model is null and assert two things: no exception is thrown, and `ChangedItem` fires.